The employee pickers in payroll screens disagree about which parameter decides whether a user can see employees of other companies and branches. The monthly payroll filter uses its own setting, and other screens use different ones. All of them should follow the single "access employees of other companies and branches" parameter, so the same user sees the same employee list everywhere.

In the monthly payroll filter, two methods fill funcionarioComboBox with a FuncionariosItem. One lists only active employees (stat_funcionario == "A"). The other lists every employee with codi_funcionario > 0. Both add a "TODOS" first entry. Both decide whether to restrict by company by comparing GerenciadorParametros.ObterParametro(EmpresaRegistrada, Parametros.AcessoTodosFuncionarios) with "S". The thirteenth-salary screens and the report windows each read a different parameter: CCT, MultiplasEmpresas or ExibeOutrasEmpresasRelatorios. I want every one of these places to read Titanium.Parametros.E_ACESSA_FUNCIONARIOS_DE_OUTRAS_EMPRESAS_E_FILIAIS_SN.

The FuncionariosItem constructor now takes its arguments as primeiroItem and separaPorEmpresa. The named arguments descricaoPrimeiroItem and permitirTodosFuncionarios here no longer compile, so I rename them. The logic stays the same: the list is separated by company unless the parameter is "S". The other screens pass these arguments by position, so they only need the parameter swapped.

A test should check both branches of the parameter. With "S", employees from other companies appear. With any other value, the list is limited to the registered company. It should also check that the active-only filter still applies.